Several data-layer methods name their locals with single letters (b, g, p). This makes the backup verification, shift-grant and sync-progress code harder to read and review. Rename them to descriptive names without changing any behaviour, including which exceptions are caught or thrown.

In VerifyRecord the result of backups.Verify sits in a local called b. The method then checks that its Length and LatestMigration match the stored DatabaseBackupRecord. The catch filter turns IOException, InvalidDataException, UnauthorizedAccessException, SqliteException and CryptographicException into false, and every other exception still propagates. Renaming b to verified says what the value is. Nothing else here changes: the comparisons, the filter and the Verify arguments stay exactly as they are. The same kind of cleanup applies elsewhere. In the shift operations Grant helper, g becomes grant. In the sync store, p becomes progress in the apply path and in ProgressAsync.

I am keeping this purely mechanical, one local at a time, and leaving the one-line layout alone. That way the review stays trivial and no logic moves. No new tests are needed. The existing tests should still pass unchanged, including the ones covering a length or migration mismatch and each caught exception type in VerifyRecord.